Every call into a game-wide manager in the building code goes through the generic wrapper, as in SingletonMono<BattleSystem>.Instance or SingletonMono<AudioManager>.Instance. This is wordy, hard to scan, and leaks the singleton plumbing into gameplay code like Fortress, Building, ArrowTower and the soldier classes. Callers should be able to reach a manager directly as BattleSystem.Instance, AudioManager.Instance, GamingManager.Instance or EffectManager.Instance. Gameplay behaviour must not change: the same sounds, effects, damage adjustments, map-unit bookkeeping and battle registration should happen in the same order.

Fortress talks to four managers through the generic accessor. In OnTakeDamage it plays sound 7 and subtracts GamingManager's AdditionBuildingDM, clamping the result to at least 1. It registers map data and adds itself to BattleSystem when placed or assembled. UpgradeInfo pushes updated HP to GamingManager. On destruction it plays sounds 0 and 14, creates effect 1, and removes itself from BattleSystem while recording a death unit. None of that logic is wrong. The only problem is how each manager is reached.

I want each manager to be addressable by its own type name. That means either each of the four manager classes exposes a static Instance that the singleton base provides through inheritance, or the base is reworked so a derived type's static member resolves on the subclass. I still need to check how SingletonMono is declared and whether AudioManager, GamingManager, BattleSystem and EffectManager derive from it in a way that makes the short form compile. Keeping the lazy lookup and creation behaviour of the existing Instance getter matters more than the syntax. I won't add separate static fields per manager that could drift from the base's cached instance.

The edit in Fortress is mechanical. I'll keep every call, argument and order unchanged, including the sound indices, effect index 1, the damage floor of 1 and the MaxHP * 0.5f threshold. The same substitution is needed across Building, ArrowTower, MeleeSoldier and the other callers in the project. A repo-wide search for the old generic form should come back empty once the work is done, so no mixed styles remain.

One edge case is order of teardown. When the scene unloads, a manager's Instance getter could recreate an object if it does lazy creation. That risk is the same before and after, as long as the getter is unchanged. For testing, compilation is the main gate. Beyond that, a quick play check should confirm the following: damaging a fortress still plays the hit sound and applies the reduction, placing one still registers it with BattleSystem, and destroying it still triggers both sounds, the effect and the death bookkeeping.